The view mediators handle message ids from MSG_Define inconsistently. One place casts to byte, another to int, another to sbyte or ushort. This happens when they build a Message, when they index MSG_HEADER_NAME for notification interests, and in the case labels that dispatch replies. The noise hides what each call sends. It also leaves room for a wrong cast to quietly change an id. Every mediator should use the MSG_Define ids directly, with no per-call-site conversions. Messages sent and replies dispatched must behave exactly as they do now.

Today the friend mediator registers for `MSG_HEADER_NAME[(byte)MSG_Define.MSG_FRIEND]` and switches on a byte read from the stream. Its case labels are `(byte)MSG_Define.MSG_FRIEND_DELETEFRIEND`, `MSG_FRIEND_BOX` and `MSG_FRIEND_PK`. It builds requests as `new Message(MSG_Define.MSG_FRIEND, (byte)MSG_Define.MSG_FRIEND_BOX)` and similar. The fighting-tower mediators do the same job with `(sbyte)` on both header and subtype and `(int)` for the table index. The roulette mediator uses `(ushort)` on the header. The script dialog mediator casts the subtype to `(byte)`. They cast to different types, and none of them should need to.

The root cause is probably that the ids in MSG_Define were not declared with the type the call sites consume, so every consumer patched over it locally. Once the ids are typed to match the Message constructor, the MSG_HEADER_NAME index and the switch over `dis.readByte()`, the casts add nothing. Worse, they can mislead. An `(sbyte)` cast on an id above 127 would produce a different value than a `(byte)` cast on the same id. So a mediator's outgoing header could differ from what another mediator listens for without any compiler warning. I'm removing every cast rather than standardising on one of them. Picking `(byte)` everywhere would still scatter the type decision across dozens of files. Dropping the casts leaves MSG_Define as the single place that decides.

The case labels are the part to be careful with. A switch on a byte only compiles if each label is a constant convertible to byte. So the MSG_Define ids probably need to be `const` fields of a compatible type, not enums or static readonly fields. I'll confirm that before touching the mediators. The same goes for `new Message(MSG_Define.MSG_GAME, 3)` and `4`: the literal subtype has to convert implicitly to whatever the second constructor parameter is. I'll also check that no Message constructor overload becomes ambiguous once the arguments lose their explicit types. If one does, overload resolution could silently pick a different constructor.

This can't be a one-file edit. Every mediator that casts these ids has to be cleaned up together: friend, both fighting-tower screens, script dialog, roulette, and probably others I still need to search for. Some of those sites might have depended on a wrapping cast. The calls keep their other behaviour as they are: the friend box and PK requests still write `selectid`, and the delete flow still defers local removal until the server reply arrives. Only the argument expressions lose their casts.

A test should pin down three things for each id. First, the bytes a Message writes for the header and subtype, which must be identical before and after. Second, the notification name each mediator registers through MSG_HEADER_NAME, which must be the same string that the socket proxy raises for that header. Third, that a reply carrying each subtype, such as MSG_FRIEND_DELETEFRIEND, MSG_FRIEND_BOX, MSG_FRIEND_PK and MSG_FIGHTINGTOWER_IMPROVEATTRIB_INFO, still reaches the right case branch.